When a drawing has more than about a hundred distinct plate types, the plate-type counting can try to store a type past the end of the arrays that hold them. Types beyond the arrays' capacity should be reported and skipped, not written out of range.

Two places do the same thing when a new plate type appears and msgexit is False. Each lets maxplate grow while it is below 101, then increments it. The comment says new types are stored up to index 101 and the arrays need an upper bound of at least 101. But the arrays' upper bound is probably 100 (limitOfPlateCount). So the last accepted type likely lands at index 101, one past the end. The fix is to guard with maxplate < 100 in both places, so the largest stored index is 100. I will also rewrite the comment so it names limitOfPlateCount as the bound. Enlarging the arrays to 101 would also work, but the declared limit is what the rest of the code sizes against, so the guard should follow it rather than the other way round.

Types past the limit keep the existing path: they are reported with rdsn and rdai and not counted. I should still check that nothing reads index 101 or assumes that capacity. A test should feed exactly 100 distinct types and confirm all are counted. It should then add a 101st and confirm that type is reported, maxplate stays at 100, and nothing goes out of range, in both code paths.